The particle effects spawned where the agent's raycast hits use a zero quaternion as their rotation, which is not a valid orientation. Spawned particles should appear with a proper default orientation on both hit paths, so they display predictably and no bogus rotation is passed to Unity.

In e207w4_AgentPritevio, both branches that spawn particleClone build their rotation as new Quaternion(0, 0, 0, 0) and pass it to Instantiate. One branch places the clone at vTemp, an offset from the hit that in some cases gets y raised by 0.2 and z lowered by 0.1. The other places it at hit.point. A quaternion whose four components are all zero has zero length. It represents no rotation at all, so how Unity treats it is undefined. It probably comes out as identity in practice, but it may trigger warnings or odd orientations. The intent is clearly "no rotation", and that is Quaternion.identity (0, 0, 0, 1).

I'm using Quaternion.identity in both branches instead of normalizing or deriving a rotation from the hit normal. That keeps the intended upright behaviour without changing how the effect looks. The spawn positions, and the itemInfo lookup that follows, stay the same. A check should confirm that particleClone.transform.rotation equals identity on both the item-hit branch and the else branch.